The GUI scaling code is cluttered with explicit float casts around Screen.width and Screen.height. Full-screen popups such as pause, quit and help are drawn at a literal 1280×800 instead of the reference resolution the screens already track. I want the scaling and touch-zone setup to read cleanly while keeping the same results. I also want the backgrounds tied to the configured reference size, so there is one place that defines it.

AutoResize builds a scale vector by dividing Screen.width and Screen.height by UnityBuiltins.parseFloat of the requested size, then sets GUI.matrix from it. Awake sets Swidth to 1280 and Sheight to 800, computes ratio from the screen size, and places touchZone and StunttouchZone from ratio.x. Every one of those expressions wraps the screen dimension in a (float) cast. In AutoResize the cast is redundant because the divisor is already a float, so int divided by float promotes on its own. I'll drop the casts there and in Awake so the arithmetic reads plainly.

The risky case is ratio.x = Screen.width / Swidth. That stays a float division only if Swidth and Sheight are floats. If they are ints, 1920/1280 truncates to 1 and every touch zone is mis-sized. I need to check their declarations before dropping those casts, or keep a float operand. Alongside this, the pause, quit and help backgrounds switch from the literal 1280, 800 to Swidth/Sheight and nW/nH. MainUi now calls AutoResize(nW, nH) without casting, which probably means nW and nH are ints there. A test should compare ratio and the touch-zone rects at a non-reference resolution such as 1920×1200 against the old values.